The PDF helper class does not build cleanly. The public routine that works out a font size for a piece of text hands the work to a measuring helper that has nothing to bind to. The file-existence checks in loading a PDF and printing an image also use a short IO.File form that does not resolve reliably here. I want the class to compile, and the font routine should return the largest size, no bigger than the font's own, at which the text fits the given width on one line. Reports that shrink long captions to fit depend on this.

The public font routine ends with a call to PDFMeasureFont(varTexto, varFont, varWidth), but no matching function takes a string, an XFont and a width, so the call cannot bind. I'll add it as a private function. It starts at font.Size and steps down by 0.5 while gfx.MeasureString with a new XFont of the same name and style is wider than the width. A proportional guess (width divided by measured width, times size) looks simpler, but glyph metrics don't scale exactly linearly. Fixed half-point steps give predictable sizes, and they never go above the size the caller asked for. Measuring needs a graphics context, so if gfx is Nothing I call PDFNew first. That has a side effect, because measuring before any document exists will create one. I accept that, since the rest of the class already assumes gfx is available.

Edge cases: text that already fits, including empty text, returns font.Size unchanged. The loop stops once the size is no longer above 1. So for very long text it can return a size that still overflows, and callers should not assume that a fit is guaranteed.

For the file checks in PDFLoad and both Imprime_Imagem overloads, I'll fully qualify them as System.IO.File.Exists. The short IO form probably collides with some imported name, and I should check where that comes from. The new configuration helpers being added elsewhere use the qualified form too. Tests should cover the following: text that fits gets the original size, long text gets a reduced size that is the original minus a multiple of 0.5 and fits, and extreme text stops at the floor.